The multiple-service test server builds replies that a real CIP client cannot parse. It reads each embedded service at the wrong position, because it treats the offsets as counting from the start of the whole request. Its read-data replies also leave out the general status and extended status size bytes. When a service offset is out of range, that service gets no reply, yet the reply still announces one response per service, so building the offset table runs past the end. The server needs to match the protocol layout and answer every announced service.

Today the server reads the service count and the offset table, then indexes into bulkReadRequest with each raw offset as if it were measured from the start of the buffer. In a Multiple Service Packet the offsets count from the service-count field, so I need to record the position of that field before reading the count and add it to each offset. The replies are also wrong. Both the per-tag response built in the loop and the read-data reply built further down jump from 0xCC and the reserved byte straight to the 0xC4 type bytes. A client expects a general status byte and an extended status size byte in between, so both places need those two zero bytes. If I fix only one of them, the formats stay inconsistent.

For an out-of-range offset the present code logs the problem and moves on without adding anything to cipResponses. The reply header still advertises tagCount entries, so the later offset loop indexes past the end. I could lower the advertised count, but that breaks the one-to-one pairing between requested and answered services that a client relies on. Instead I'll add a short error reply: 0xCC, reserved, general status 0x13 (not enough data), and a zero extended-status size. A test should cover three things: correct offsets landing on the real services, the status bytes present in successful replies, and a bad offset producing an error entry while the response count still equals the service count.